The Mission class is hard to read in several places. The mission hint text compares the mission type by casting both sides to int, when it could compare the enum values directly. Several locals and a parameter have vague names: `p1` for the player's pseudo in `Assassinat`, `tmp` for the spawned success and fail sound objects, and `ok` for the flag that marks a scoreboard row as found and removed. I want these spots cleaned up so the intent is clear at a glance. The French naming style used elsewhere should be kept, and behaviour must not change at all.

When the mission starts, it builds `indication` from text 294. It replaces the key placeholder and then picks text 286 or 287 by testing `(int)Type == (int)MissionName.Assassinat`. `Type` is compared against a `MissionName` member, so it is probably typed as that enum, though I still need to check its declaration. If it is, the casts add nothing and a direct enum comparison gives the same result. If `Type` turns out to be some other enum type, the direct comparison will not compile, so I have to confirm this before dropping the casts.

The other issues are naming only. `Assassinat(string p1)` gets the player's pseudo, which is only clear from the XML doc. I'll rename the parameter to `pseudo` and update the `<param>` tag so the documentation still matches. Both assignments that encode it with `Cure.toBase64` must use the new name. The method is virtual, so overriding classes may name the parameter differently. That still compiles, but a caller using a named argument `p1:` would break, so I should search for that. In the success and fail coroutines, `tmp` holds the instantiated sound object that is destroyed after the wait: 2 seconds for success, 4 for failure. `son` describes it better and fits the French vocabulary. In the cleanup loop, `ok` stops the search once the enemy's scoreboard row has been shifted out and `NumJoueur` decremented. `trouve` says what the flag actually means.

I'm choosing local renames over anything larger, such as a helper for the repeated spawn-wait-destroy sound pattern or a method for the scoreboard row removal. Those would touch control flow, which is more than the task asks for. Each rename has to cover every use inside its scope: the loop condition `trouve != true` and the assignment inside the match branch must both change, or the code won't compile. The `as GameObject` casts and wait durations stay as they are.

There are a few edge cases to keep in mind. The early exit in the scoreboard loop depends only on the flag value and not its name, so the behaviour after a row is removed, including the shifting bound `NumJoueur - 1`, stays the same. In the fail coroutine, the `isMission != false` guard is left alone.

There is no new behaviour to test. A check should confirm that `indication` still uses text 286 for assassination missions and 287 otherwise. A completed mission should still destroy its success sound after the wait, and a failed active mission its fail sound. Removing a mission enemy should still drop exactly one scoreboard row and decrement `NumJoueur` once. Compiling the project also confirms that no override or caller depended on the old parameter name.